The sine-wave effect code in the fixture controls is hard to read. The two fields that hold the wave's position have unclear names, `z` and `small`, so a reader has to work out that one is a whole-step offset and the other is a fractional step. Both branches also compute a `multi` value that is never used. I want this code to read clearly, with names that say what each value means. The effect's output and timing must not change, so anyone maintaining the effect can follow it without reverse-engineering it.

The effect keeps two fields. `z` is an integer offset that goes up by one each time the fractional part wraps, and it resets to 0 when it equals `count`. `small` is a double that steps by 0.1 per call, rounded to one decimal, and resets to 0 once it reaches 1. Each channel, or each channel group in the second branch, gets the value `(Math.Sin(x / b) + 1) * 127`, where `x = z + i + small`, with one subtraction of `count` when `x >= count`. Both branches also compute `multi = 255d / b`, and nothing reads it. It is dead code.

I am going to rename `z` to `shift` and `small` to `phase`, because that is what they are: an integer position shift and a sub-step phase. I will also delete the two `multi` locals. An alternative is to merge the duplicated advance logic from both branches into one helper, but that is a structural change. I prefer to keep this pass a pure rename plus dead-code removal so the behaviour is easy to confirm. The existing comments mention `z` by name, so I need to update them too, or they will point at a field that no longer exists. I should search the rest of the class for any other reads of `z` or `small` before renaming.

Nothing numeric changes: the 0.1 step, the rounding, the `>= 1` and `== count` resets, and the 0..254 output range stay the same. A test should drive the effect for a fixed number of calls with a known `count` and check the channel values. They should match the old sequence exactly, including the moment `shift` wraps back to 0.